Several test classes each carry their own copy of the same helpers: reading a UI text by path, clicking by path, and logging a guest in over HTTP to the test server. The copies have already drifted; one Click waits for the object and another does not. These should be shared, so each test file stops repeating them and every test behaves the same way.

In this test file, a local static TextAt does GameObject.Find and returns the Text component's text, or null when nothing is found. The test that needs a fresh guest also builds its own HttpClient and calls the server's player/login/guest route with a new uuid and platform=android, then reads player.id out of the JSON. Other test classes hold the same code, and their Click helpers differ. In one, Click waits for the object before clicking it. In BonusTests, Click looks up a Button and invokes onClick without waiting.

TestClient is getting public TextAt, Click and GuestLogin. I add a static using of TestClient here and drop the local TextAt. The guest lookup becomes GuestLogin(uuid)["player"]["id"], and the rest stays as it is: Messages.Clear, setting DailyNext, and the try block. With the static import, unqualified calls resolve to TestClient's helpers. That works only if no local method with the same name is left to shadow them, so every file has to lose its copy. It is probably worth checking that other files' calls to the wait-less Click still behave the same now that Click goes through the shared version, which waits and then clicks through the host. The existing tests are what cover this. They should still find the lobby labels and still get a new player for each new uuid.